The volume iterator request class, like several sibling ZAPI request classes, stores its DesiredAttributes, MaxRecordsAsString, Query and Tag values in private fields named zeo, zep, zeq and zer. The names say nothing about what they hold, which makes the class hard to read, review and debug next to its doc comments. Give these backing fields descriptive names that match the properties they serve. Behaviour and the public surface must stay exactly as they are.

Right now each public property (DesiredAttributes, MaxRecordsAsString, Query, Tag) is a plain get/set over a private field. The fields have opaque names (zeo, zep, zeq, zer), and why they are named that way is unclear. Three of their doc comments already describe what they hold: the volume-attributes shape shared by query and desired attributes, with any field set in Query acting as a filter; the page size that defaults to 20 records when unset; and the paging cursor that is null on the first call; zeq has no doc comment. The names just don't carry any of that. The same pattern appears in the footprint, security-certificate and test SMF mapping request classes, each with its own cryptic letters.

I'll rename the fields to desiredAttributesField, maxRecordsField, queryField and tagField, and use the same scheme across all of these classes so they read alike and a reader can map field to property at a glance. I'm choosing plain private renames over auto-properties. Other members, such as a typed MaxRecords wrapper, probably read these fields, and keeping explicit fields leaves the property bodies and their attributes untouched. The doc comments stay on the fields as they are. Before finishing, I still need to check for anything in the class or elsewhere that refers to the old names, such as reflection or serializer hints.

The public API and the wire format are unchanged, since serialization goes through the properties. A test should confirm that the properties round-trip values. It should also confirm that serializing a request gives the same output as before, including the null cases where no element is emitted.